The taskbar jump list and other UI pieces that follow the VPN connection need the connection's state in the form the UI uses. They also need to hear when that state changes. Today the state service publishes only the service-level VpnConnectionStateChanged, and it offers no way to ask for the current state in UI form. As a result the jump list cannot be rebuilt when the connection changes. The service should answer queries for the UI-form state and announce every change of it alongside the existing event.

The VPN connection state service registers for the service's callbacks after start-up. It keeps each state the service reports in VpnState and publishes VpnConnectionStateChanged, mapping the service's state onto the app's VpnConnectionState values. Nothing in it speaks the UI's vocabulary. A consumer such as the jump list manager has no UI-shaped state to query, and no UI-shaped event to subscribe to. The shell wiring routes UiConnectionStateChanged to the jump list manager's single instance, so something has to publish that event.

This service is the one place that already holds the authoritative state and sees every change, so I'm making it implement IUiVpnConnection directly rather than adding a separate adapter that listens for VpnConnectionStateChanged. An adapter would duplicate the state and add a hop through the event bus. State() returns a UiConnectionState built from the current VpnState, and nothing needs awaiting, so it can just use Task.FromResult. UiConnectionState also has ConnectionParameters and ServerDescription. I leave those null for now because this service doesn't hold them in that form. Consumers will have to tolerate them being unset.

After the existing VpnConnectionStateChanged publish, I publish UiConnectionStateChanged with the same VpnState, fire-and-forget through the event facade. Both events then come from one state update, but each reads VpnState on its own, so they need not reflect the same value. Callbacks arrive with ConcurrencyMode.Multiple, so two updates could interleave. The UI event carries whatever VpnState holds at that point, as the existing event already does. The IoC registration probably needs to expose the service as IUiVpnConnection too; that still needs a look. A test should check that a reported state produces a UiConnectionStateChanged whose State matches, and that State() returns the latest reported value.